In the GUI container's mouse handling, the local variable that holds the result of each item's MouseHandler call is named missClick. It is treated as a hit, since a true value selects the item, so the name says the opposite of its meaning. Readers could misread the selection logic. It should be renamed to match.

In two places the container works out the cursor offset from _size and calls items[i].MouseHandler. It stores the result in a local called missClick. In the second place, which passes a fresh bool[3] and no pressed buttons, a true result together with i differing from selectedItem makes that item the selected one and fires OnSelectionChanged if anyone is subscribed. So true plainly means the cursor is over the item, not that it missed. The name invites someone to "fix" the condition by negating it, which would break hover selection.

I'll rename the local to itemHit in both places and leave the logic alone. Inverting the return meaning instead would touch every MouseHandler implementation for no gain. In the first place the value is never read. It could be dropped, but keeping the same name keeps the two blocks consistent. This is a pure rename, so behaviour doesn't change. A check that hovering over an item changes selectedItem and raises OnSelectionChanged is enough.